Generating the time table fails partway through when it checks the rows already placed in the current run, which appears to be a cast error on the day columns. The time table needs to generate fully so that rows placed earlier in the run still count against quotas and clashes.

In the generation loop, rows already placed in dtTimeTable are filtered by DayNo, DayOrder and DivId so that later placements see them. DivId is read with Field<long>, but DayNo and DayOrder are read with Field<int>. DataRow.Field<T> does not convert types, so if those columns hold Int64 values the query throws an invalid cast. That is probably the case here, since the comparisons are made against long.Parse anyway. I still need to check how dtTimeTable gets its columns to confirm it.

I could change how the table is built so the day columns are Int32, but that could affect other code that reads the same table. Reading them as long matches the neighbouring DivId filter, and the checknullint result on the right side of the comparison widens to long without trouble. One edge case remains: Field<long> still throws on DBNull, so placed rows must always carry a day and order, which they should. A test should build a small school with two divisions and a few workloads, run generation, and check that it completes. It should also check that no teacher or division gets more lectures than its workload allows, which shows that the earlier rows are actually being counted.